In setAudioPink and setAudioTone, the local SignalMaker is called `grp`. That name tells a reader nothing about what the object is, and it makes the two audio setup methods harder to follow than they need to be. The wanted result is a name that plainly says the object is a signal source. Behaviour must stay exactly the same: pink noise, the sawtooth "tone", and the existing dispose/off sequence.

Right now both methods build a SignalMaker with type Sin at 440 and 0.5f. Each then overwrites its type, to Pink in setAudioPink and to SawTooth in setAudioTone. The previous audio is disposed if it isn't null, a new Audio is built from the generator, and audioOff is called. All of that happens inside try blocks whose catch handlers I'm leaving alone. The problem is only the local name `grp`, which is unclear and doesn't say this is the signal handed to Audio. I'll rename it to `signal` in both methods, at the declaration, the type assignment and the Audio constructor call.

I'm deliberately not touching the odd pattern of constructing with Sin and then switching the type, or the fact that "tone" produces a sawtooth. The existing comments already explain both, and changing either would change what users hear. This belongs with similar name and label cleanups elsewhere in the library: closing-brace comments, a writer variable, an evaluator pattern string. Because the rename stays inside each method, no callers are affected. Nothing new needs a test beyond checking that the build still passes and both methods still yield the same generator type.